Simple commands such as RecallMax and Off go out with address zero, so only the gear at short address 0 reacts. A freshly installed, unaddressed gear is never reached. GetInterfaceName also loads the library under a spelling that does not match the file name, so it fails where names are case-sensitive. Both should work on any gear and on any platform.

The method that sends a plain command sets dwBusCommand to the command code and leaves everything else zero, including wAddress. The comment claims RecallMax goes out "with no address", but zero is short address 0, not "nobody" or "everybody". A gear without a short address, or one at another address, ignores the frame. The tests expect RecallMax then a read of the actual level to give 254, and Off to give 0, on a single gear listed as "gear -", which has no address. I'll set wAddress to DaliConstants.ADDR_BROADCAST. I prefer that to threading an address parameter through every caller, because production programming assumes exactly one gear on the bus. I'll also fix the comment so it matches the new behaviour.

Separately, the GetInterfaceName import says "DALIBusAccess.dll". I believe the other imports use "DaliBusAccess.dll". On Linux, loading the library is case-sensitive, so this one entry point fails to load there. I'll change it to "DaliBusAccess.dll" and check that no other declaration keeps the old spelling. Tests should pin down two things: the level after RecallMax and after Off on an unaddressed gear, and that looking up an interface name succeeds.